The instrument terminal no longer builds against the current instrument communication library. That library has renamed several members the terminal depends on: the firmware package file extension, the connection states, the deployment version policy values and the exit code for a write-protected package. The firmware package manager and deployment code should compile again and behave as before. That means the same save dialog filter and suggested file name, the deploy button enabling at the same point in the connection, the same version-policy warning, and the same read-only fallback when a package is write protected.

Today this form refers to `FirmwarePackage.Extension`, `ConnectionState.Connected`, `VersionPolicy.NoDeploy`, `VersionPolicy.AlwaysDeploy` and `Solrato.InstrumentCommunication.ExitCode.Client_FileIsReadOnly`. The communication library now exposes these under different names. The extension is `FirmwarePackage.FirmwarePackageFileExtenstion`, with that spelling, and the read-only exit code is `InstrumentCommunicationExitCodes.FirmwarePackageProtected`. The connection states and version policies have new member names. The form therefore fails to compile, and the fix is to move each reference to its counterpart without changing what the form does.

The extension is used in six places. It sets the save dialog's `DefaultExt`, it appears twice in the filter string, it supplies the suffix on the suggested file name built from the product version and the "-Simulator" marker, and it forms the `"~" + ext + "~"` name of the `TempFile` in both the open and the create paths. These are textual swaps. I could cache the value in a local or a form-level constant. But the library already owns the value, and the other firmware-directory names are being wrapped in a small constants class for the terminal. A direct reference keeps this file simple, so I keep it.

The connection-state mapping needs more care. The deploy button's handler sets `Enabled` from an ordered comparison, `e.State >= ConnectionState.Connected`, and the comment above it says it relies on enum order. The new enum has `Online` in that role, and the run button elsewhere is also moving to `>= ConnectionState.Online`. I still need to confirm in the library that `Online` sits where `Connected` did, so that no intermediate state such as `Initiating` or `Loading` falls on the enabled side. Otherwise the button could be clickable while the connection is still being set up. The comment still names Connected, and that wording needs a look.

For the version policy, the current check warns about any policy other than `NoDeploy` or `AlwaysDeploy`. If the user answers Yes, the stored setting becomes `AlwaysDeploy`, which is meant to turn the policy off. In the new vocabulary the two "won't interfere" values are `None` and `Disabled`, and the "turn it off" action writes `Disabled`. I have to make sure the meaning carries across: Yes must still change the persisted setting, not just this one deployment, and policies that previously triggered no prompt must still trigger none. Matching by name would be wrong here, for example treating `NoDeploy` as `Disabled`. The mapping has to follow behaviour.

In the open path, the `catch` rethrows every failure except the read-only one, which instead offers to reopen the package in read-only mode. Only the compared exit-code identifier changes. I should check that the library actually raises `FirmwarePackageProtected` when a package file is write protected. If it raises something else, the fallback would never appear and users would get the generic error instead.

Tests should cover the following. The save dialog's default extension, filter and suggested name all end in the library's extension. The deploy button is disabled for every state ordered below `Online` and enabled from `Online` on. The policy prompt appears for every policy except `None` and `Disabled`, and answering Yes stores `Disabled`. A write-protected package leads to the read-only prompt, while other open errors propagate. The temp file name wraps the extension in tildes in both the open and create flows.